The bird critter decides which way it faces by testing a horizontal-flip flag through an old render flag enum, `RENDER_FLAGS.FLIP_X`. That enum no longer matches how the mesh sprite stores flips. The bird's rock throw and its flee path need to read the flip the sprite actually holds, so they go the right way when the sprite is mirrored.

In two places this file casts `m_renderObj` to a `MeshSprite` and uses `TestFlags` with `RENDER_FLAGS.FLIP_X` to pick an `xScalar` of -1 or 1. The first sets the rock's start offset of 14 units toward the facing side and 36 up. The second is the flee step that adds `3.0f * xScalar` in X and -1.4 in Y each frame. The sibling critter code (hornet and the bird's other file) is moving to `MeshSprite.Flags.FLAG_XFLIP`, and the ghost playback is moving there too. That other code also sets the flip with `FLAG_XFLIP`. So a test against the old enum would probably read a different bit and ignore the facing.

The fix is to test `MeshSprite.Flags.FLAG_XFLIP` in both places, keeping the `(uint)` cast this file already uses. No logic changes are needed: the offsets and flee step stay the same. A test should flip the sprite and check two things. The rock should start at -14 X, and the flee step should move -3 in X.